The CMS installer sets up its tables but never creates the table that stores software trial applications. A fresh install is therefore missing it, and any feature that records or reviews trial requests has nowhere to store them. The install run should create this table alongside the others.

The install business class has one method per table, such as the ones for cms_t1 and cms_t2. Each checks `publicDAO.ExistTable` for its table name and drops an existing table through `LS_installDAO.DelTable`. It returns early if `StrException` is set, then calls the matching `installDAO` create method. The orchestrating install method chains these calls and stops at the first failure. Nothing in that chain covers cms_softtrialapply, even though the data layer now has a `CreateTableSofttrialapply` that issues the CREATE TABLE statement.

I'll follow the same drop-then-create pattern, because reinstalling should behave the same for every table. I'll wire the new call right after `CreateTableCmsT2` in the chain, with the same `StrException` check before moving on. If the drop fails, the create is skipped, just as for the other tables. A test should check three things: the table exists after a clean install, a reinstall replaces it, and a failure in its create stops the chain with that table's error message.